The progress calculation that compares an equipment's trans experience against its thresholds is hard to read. The local holding the item's trans experience is called `current`, while the comment above uses "current" for the lower threshold. Readers should not confuse the two. Behaviour must stay exactly the same.

The method reads `goods.equip[0].transExp` into a local named `current`. It takes `last` from `next.exp` and `all` from `vo.exp`, then returns (current - last) / (all - last). The comment explains this with a worked example: transExp 150, current threshold 100 and next threshold 200 give 0.5. In that wording "current" is the threshold, which the code holds in `last`. So anyone comparing the comment with the code has to untangle two meanings of "current". Naming the local `transExp` matches both the field it comes from and the comment's own term, and the formula then reads straight against the example.

The names `last`, `next` and `all` are also unclear. Renaming them is a wider edit, so I keep this to the one name that directly contradicts the comment. The variable is local, so only its declaration and its single use in the formula change, and the result is identical. A test should pin the worked example: inputs 150, 100 and 200 still give 0.5. It should also check that values below the lower threshold give a negative result and values past the upper one give a result above 1.